The model classes for the ActivitiesManager routes (appointment types, appointments, tasks, task types, task states, activity owners, office members) are empty. Whatever the server sends for them is dropped when it is read, and nothing can be sent back in them. The add-in needs to show and edit appointments and tasks tied to a case or document: choosing a type, an owner and a state, and setting subject, description, location and dates. These classes must carry the fields the server uses, and type and owner lists must also carry the server's default choice.

Right now every class in this file is an empty body. The header comment says that's on purpose: these types are only passed between the server and callers, and the add-in never reads or sets their fields. That is no longer true. We want real appointment and task handling, so the types have to hold data. The timesheet, follow-up, template and language models need the same work, and I'm doing those alongside this file.

I'll give AppointmentData and TaskData the fields their routes exchange. Both get an ID, the CaseID and DocumentID they belong to, OwnerID, Subject and Description. AppointmentData also gets AppointmentTypeID, Location, and a non-nullable StartDate and EndDate, since an appointment always has both times. TaskData gets TaskTypeID, TaskStateID and a nullable DueDate, because a task can have no deadline. A null there must stay null and not turn into a default date. OfficeMemberInfo carries ID, Name and Email, and TaskState carries ID and Name. For the list answers, AppointmentTypeInfos, TaskTypeInfos and ActivityOwnersInfos each get an Items list plus a DefaultID, so the UI can preselect the server's choice.

Appointment types and task types have the same shape, so I'm adding one small ActivityTypeItem (ID, Name) instead of two near-identical classes. Items is an IList, which needs System.Collections.Generic, and the DateTime fields need System. I'm also updating the header comment so it no longer claims the fields go unused. The property names need to match what the server sends and expects, and I still need to check that against the actual JSON, especially the casing of ID and the date format. I'm also assuming the serializer leaves Items null when it's missing, so callers need to guard against that.

A test should deserialize sample answers for GetAppointmentTypes and the owner and task-type routes. It should check that Items and DefaultID are filled, and that a task with no due date keeps a null DueDate. It should also round-trip an AppointmentData and a TaskData so the start date, end date and IDs come back unchanged.